Ticket printing misbehaves in several ways. When two kiosks or mobile clients ask for a ticket at the same moment, both can get the same number. Asking for a mobile ticket during a pause or outside working hours fails instead of returning the pause placeholder. Tickets printed with an explicit prefix lose their auto-transfer rule and customer. Looking up a segment by prefix and number crashes when nothing matches. The waiting count for a segment without its own prefix always comes out wrong. Numbers must be unique, and each of these paths should return sensible results.

PrintNextTicket reads the newest ticket for the service, segment and branch in one context, works out the next number, and inserts the new ticket in a second context. Nothing stops two callers from both reading the same forCounter before either inserts, and then both store the same number. The doc comment already admits this. The smallest fix that keeps the existing structure is a static lock object around both the read and the insert, so the decision and the write happen as one step. I'm keeping the two contexts and the numbering rules as they are: wrap-around at TicketFinishNumber, the ResetTime and Reset2Time checks, and prefix inheritance from the previous ticket. Only the serialisation changes. The lock works within the service process, and that is the scope I am covering here. The doc comment needs updating to describe the lock instead of the race.

PrintMobileTicket calls PrintNextTicket and then attaches the result to a fresh context as Modified to store CustomerID. When the time falls inside the pause window or outside working hours, PrintNextTicket returns the "PAUSE" placeholder, and that placeholder is never added to the table. Marking an unsaved entity with TicketID 0 as Modified and saving it probably fails, because no row exists to update. So the second save should only run when the prefix is not "PAUSE", and the placeholder goes back to the caller unsaved. The same prefix check already keeps the placeholder out of the table inside PrintNextTicket, so matching it here is consistent. I'll extend the summary to say the placeholder is returned unsaved.

The method that builds a ticket from an explicit prefix sets the prefix, turning a null prefix into a single space, and sets NoShow. It never copies ATRID or CustomerID onto the entity, even though it has them, so the stored row loses the auto-transfer rule and the customer link. PrintNextTicket does set AutoTransferRuleID before adding its ticket. I'll assign AutoTransferRuleID and CustomerID the same way here before the Add.

The segment lookup by prefix and number takes FirstOrDefault and then reads seg.SegmentID straight away, so an unmatched prefix or an out-of-range number throws. The method already creates an empty qmSegment to fill in. Returning that empty object when seg is null gives callers a SegmentID of 0 rather than an exception. The comment should state that.

The waiting-count query has a branch for segments without a SegmentPrefix, and it filters tickets by TicketPrefix == segment.SegmentPrefix. In that branch the segment prefix is null. When PrintNextTicket issues the first ticket for such a segment, it falls back to service.ServicePrefix, and later tickets inherit that prefix. So the stored tickets carry the service prefix, and matching on null almost never finds them. Matching on service.ServicePrefix together with the segment's number range lines the count up with how tickets are actually stored. Related null-prefix handling in the other helper files is being adjusted alongside this.

Tests should check the following. Many parallel PrintNextTicket calls for one service, segment and branch give distinct consecutive numbers. PrintMobileTicket inside a pause window returns a ticket with prefix "PAUSE" and no exception, and no row is stored. The prefix-based print stores the given ATRID and CustomerID. An unmatched prefix in the segment lookup gives an empty segment with SegmentID 0. For a segment with a null prefix, waiting tickets that carry the service prefix and fall within the number range are counted. The boundary cases still hold: a request at exactly PauseStart gets a real number, and the counter wraps to TicketStartNumber once it reaches TicketFinishNumber.